The PayPal secure service provider editor still checks the integrator dialog's result against TaskResult.OK. Edit-flow tasks now report successful completion as TaskResult.Finished. The editor should record the configured email when the integrator finishes, consistent with the other task callers.

At present the editor starts an SSPPayPalIntegratorTask modally, passing a child context built over SSPPayPalEntity. It copies this.Email into SSPPayPalEntity.ConfiguredEmail only when StartModal returns TaskResult.OK. Other callers are moving to TaskResult.Finished: the category editor, the product option wizard callers and the payment method config editor. ProductOptionWizzardTask itself tests a child's result against Finished. So OK is probably gone or no longer the success value, and this comparison has to follow. Cancel or failure should still leave ConfiguredEmail untouched. I change only the enum member and keep the condition's shape, so the success-only behaviour stays.

The file also imports ZalmeLin.Framework.ServiceBase. Other files are dropping unused or relocated namespaces, and this one probably is not needed here any more, so I remove it. A test should pin down two cases. A Finished integrator sets ConfiguredEmail to the entered email. A cancelled one leaves it as it was.